The XML events provider carries null-forgiving operators and an explicit cast that add nothing: the values involved are already of the right type and are set before use. They clutter the code and can hide real nullability problems. I want them gone, with the build still free of warnings and no change in how handlers are added, removed or advised.

In Init, the code calls FindConnectionPoint on m_ConnectionPointContainer with a `!` and then casts the out value to IConnectionPoint before storing it in m_ConnectionPoint. The add path uses `m_aEventSinkHelpers!`, and the remove path calls `m_ConnectionPoint!.Unadvise`. The cast is probably redundant because the local connectionPoint is likely already declared as IConnectionPoint. The list is assigned `[]` at the end of Init, and the connection point is stored in the same method. So the suppressions only silence the compiler without stating anything true about the data flow. I still need to check the field and local declarations. If any field is declared nullable, dropping the `!` would bring back warnings, and the fix would belong in the declaration, not in putting the operator back.

The remove path needs care. Unadvise runs only after a matching sink is found in m_aEventSinkHelpers, and sinks reach that list only after Init has set m_ConnectionPoint. The last removal clears the list, so a later add runs Init again, as the comment says. That ordering is what makes the plain dereference valid. Behaviour must not change. A test should add a ParsePercentDone handler, remove it, then add it again, and check that events still arrive and that Unadvise gets the right cookie. The build should stay clean with warnings treated as errors.